The game scene tests repeat the same inline setup steps: tapping through the pre-period dialog screens until a period is running, and starting a returning player's save. The copies are long and easy to let drift apart. The tests should share one definition of each step.

In GameSceneTests the loop runs until game.GameOver. Each pass calls EngineHost.RunUntil with a lambda. The lambda looks up a GameSceneDialogScreen, passes it to GameRun.GoOn if one is found, and stops once game.PeriodStarted is true and game.PeriodOver is false, with a limit of 1000. Then it calls GameRun.RunOutClock. The "continue to the next period" step is a single dense line. It probably appears in other tests too, and ScreenTests has a similar duplicated pair, GameRun.Start(GameRun.Config()) followed by GameRun.Returning.

I'll call a shared helper, GameScenePartsTests.ContinueToPeriod(game), and ScreenTests will use GameScenePartsTests.ReturningPlayer(). The helper has to keep the same behaviour: tap dialogs until a period is running, with the same 1000 limit. The current line ignores RunUntil's result, so a period that never starts only shows up later. Whether the helper should assert on that result still needs a look. The test itself should keep proving that a full season game ends on SeasonGameOverScreen and reaches SeasonGameLevelUpScreen.